The check box painter draws nothing useful at the moment. Before painting it does not gather the control's colours, brushes, pens, text, font or bounds, and it has no way to draw the tick at all. The check box should paint like the other controls in the library: a fill, a border, the box, a tick centred in the box, the text at its measured position, and a focus frame just outside the text. The tick's colour must follow the control's state, with mixed taking priority, then pressed, then hot, then normal, then disabled, and each of these can be switched off in the colour set.

The painter's Paint documents a back-to-front order of fill, border, box fill, box outline, checkmark, text and focus. Those steps rely on fields such as _Colors, _Pens, _CheckBoxRectangle, _TextLocation and _FocusRectangle, but no preparation step fills them from the control, and no routine draws the tick. I am bringing the check box in line with the other painters that get the same preparation step, such as the radio button, scroll box, scroll thumbs and dividers. The preparation casts the control to CheckBox and takes Colors, Text and Font from it. It builds fresh CheckBoxBrushes and CheckBoxPens from the colours. It derives the fill and border rectangles from Bounds and the box rectangle from CheckBoxBounds.

For the text I use the control's ITextMetric directly, taking its Location and TranslateTransform. I do not recompute them, because the check box already calibrates the metric into control coordinates, just as the radio button does. The focus rectangle is TextBounds inflated by one pixel, and the text brush comes from SelectTextBrush, so the brush choice stays in one place.

I draw the tick with DrawLines over three points around the box centre: (x-3, y-1), (x-1, y+1), (x+3, y-3). I repeat that three times, shifting down one pixel each time, so the stroke is three pixels thick. This avoids a wide pen with its joins and antialiasing. For a 12 by 12 box at the origin the top row is (3,5)-(5,7)-(9,3). Pen selection runs in order through IsMixed, IsDown, IsHot, IsEnabled and IsDisabled, each gated by its Show flag. If the normal checkmark is hidden, an enabled box falls through to the disabled test, which it should fail, so it draws nothing. The centre uses integer halves, so odd box sizes round the tick up and to the left.

I still need to check that Paint calls the tick routine only when the box is checked or mixed, because the routine itself does not test the checked state. A test should pin the tick pixels for a 12 by 12 box and the pen chosen for each state combination. It should also confirm that the focus frame lies one pixel outside the text bounds.